The host code that builds the game's scene objects makes buttons in several places, and each area has its own private helper for it: one for the globe views, one for the panels and one for the story views. They do nearly the same thing, but not quite. The story one always adds a fresh image and always hooks up a listener. The others reuse an existing image and allow a button with no click action. I want a single shared way to make a button, so every view gets buttons that are wired the same way as the scene wires them.

Today the globe builder has two private helpers. `GlobeButton` makes a rect of a given size at (x, y) under a parent and passes it to `GlobeButtonOn`. `GlobeButtonOn` takes the object's existing `Image` or adds one, and sets `raycastTarget` to true. It then adds a `Button` and adds the listener only when `onClick` is not null. The globe relies on that null case: the zoom in and zoom out buttons are made with no click action, and their press and release come from `GlobePointerEvent` triggers instead. The panels and overview builders call `PanelsButton` and `PanelsButtonOn` in the same way. The story views use `StoryViewsButton`, which always adds a new `Image`, adds a `Button`, and calls `AddListener` with no null check.

So the need is duplication, and the copies have drifted apart. A single helper next to `NewRect` in the shared host file fixes both problems. That file already holds the generic building blocks such as `NewRect`, `NewChild` and `NewUIPrefab`. I'll add `NewButton` and `NewButtonOn` there, with the globe version's body, because it is the most forgiving of the variants. Making them public lets every partial builder reach them, whichever file it sits in. The shared file then needs `using UnityEngine.Events` and `using UnityEngine.UI` for `UnityAction`, `Button` and `Image`.

I could keep one of the existing helpers and have the other areas call it. But a `Globe`-prefixed name used from the story code would be misleading. The story variant is also the weakest choice as the model. Its unconditional `AddComponent<Image>()` would go wrong on an object that already carries a graphic. It also cannot take a null action, which the globe's zoom buttons need. The `New` prefix matches the other generic builders.

There are two edge cases. The first is an object that already has an `Image`: the shared helper reuses it and only forces `raycastTarget` on. This matters because `GlobeImage` and `GlobeText` deliberately turn raycasting off, so a reused image must be switched back on to take clicks. The second is a null `onClick`, which must leave the button with no listeners. For the story choice, continue and option prefabs, nothing changes in practice except that `raycastTarget` is now set explicitly rather than left at the `Image` default.

Every call site switches over. In the globe builder that means the saved or other view prefab button, the transport icon, the cloud view icon and the three camera control buttons. Across the panels, overview and settings builders it means every `PanelsButton` and `PanelsButtonOn` call, and in the story views the three `StoryViewsButton` calls. I'll delete `GlobeButton`, `GlobeButtonOn` and `StoryViewsButton`. I also need to look at where `PanelsButton` and `PanelsButtonOn` are defined and remove them once nothing calls them. Whether the story file still needs its `UnityEngine.Events` using after the removal needs a look as well. While I'm in the globe builder, I'll drop the stray doc comment about a prefab the globe's views copy. It sits above `GlobeText` and describes nothing that follows.

A test should build the views and check what a scene would hold. Each named button should have an `Image` with `raycastTarget` true and a `Button` whose `onClick` reaches the expected view method. The zoom in and zoom out buttons should have no persistent or runtime listener of their own, yet still respond through their pointer-down and pointer-up triggers. A prefab built on an object that already has an image should end up with exactly one `Image`. The story choice and continue elements should still fire their `OnClicked` when clicked.